Finding the closest point on an ellipse breaks when the ellipse is a circle. The solver divides by a value that becomes zero, so the result is garbage (NaN or infinity). Circles should return the correct nearest point on the circumference, because callers use such shapes routinely.

The closest-point routine translates the query point into the ellipse frame as `offset`. It then builds quartic coefficients from `num`, which today is the difference of the magnitudes of `ellipse.Axis()` and the scaled perpendicular `minor`. The comment already admits that a circle makes this zero. Nothing guards against it, so the later coefficient division blows up. The quartic is also normally set up with the difference of squared semi-axes. Those squares are what the dot-product terms `num2` and `num3` pair with, so I'll compute `num` with `SquaredLength`. That also avoids two square roots. The other coefficients still need a look to confirm this matches how they use `num`.

For a circle I don't need the quartic at all. The nearest point is the center plus the unit offset scaled by the radius, taken as the magnitude of `Axis()`. The edge case is a query at the exact center. There `offset` has zero squared length, `Unit` would divide by zero, and every point on the circle is equidistant, so I return `Center + Axis()`. I use an exact `== 0.0` check. Near-circles still go through the quartic, which may be ill-conditioned, but that's separate. Tests should cover a point outside, a point inside, and the exact center of a circle, plus a regular ellipse, to confirm its results are unchanged.